When the game checks whether to show an interstitial ad, it can crash. This happens if the server config has not loaded yet, or if no ad entry matches the current ad type. In those cases the check should quietly decline to show an ad and not throw.

Right now CheckShowInsterAd calls configData.GetInsterAdConfData().Find(...) to look for the item whose id equals (int)ty + 1. It then reads adConfData.rate and adConfData.delay with no checks. There are two ways this fails. If configData is null, for example because the config has not arrived yet, the call throws straight away. If Find returns null because that id has no entry, the rate comparison throws instead. Either way the ad path breaks mid-call.

I'll make configData?.GetInsterAdConfData() conditional on configData, so a missing config gives a null adConfData. Then I'll fold the null check into the existing early return, so a missing item returns false before Random.Range or LeanTween.delayedCall runs. I'd rather do this than add a separate guard block, because "no config" and "no entry" both mean "don't show", and the existing rate check already returns false for that. One case remains: if GetInsterAdConfData() itself returns a null list, Find still throws. That getter still needs a look. A test should call the method with a null configData and with a list that has no matching id, and expect false with no exception in both cases.